When I click a peak in the Select MS peak list while the BPC/TIC graph is in the Select MS mode, the spectrum view does not move to the scan of that peak, so the displayed MS graphs do not match the clicked peak. Running a new Select MS search keeps scan positions and panel grouping from the previous search. The scan-info text also describes the first scan in the list instead of the one on screen. I want the view, scan indexes and info text to follow the clicked or newly searched peak.

Right now the peak-click handler calls SetScanNum and InitializeScanIndexes and then redraws. That resets the indexes to the start, and nothing moves them forward to the scan of the selected entry in PeakSearchResults. Separately, the graph class that handles clicks calls graphView.InitializeScanIndexes right after UpdateIndex. That probably undoes any positioning done inside the view, so that call has to go from the graph code. Positioning should live in the view, after its own reset. When typeOfBPCTICGraph is 2, I take the clicked result's Scan. Then I step NextScanIndex(1) until GetCurrentScan over the level-1 scans, at that scan's MsLevel, returns it. The loop has to end if NextScanIndex returns 0, which I take to mean no further scan. Otherwise a peak whose scan is never reached would hang the UI.

The two places that store a new Select MS query and its results need the same reset. They should clear AnaResult.SelectMSPanelGroupStatus and call InitializeScanIndexes after SetScanNum, so a new search starts clean. At present those branches call SetScanNum without InitializeScanIndexes.

The info-text builder currently reads scans[0] from DataSelector.GetScans for tmpMsLevel. I will replace that element with GetCurrentScan for the displayed scan, after the null-or-empty guard, so the filter line matches what is drawn. I need to check whether GetScans returns a shared list. If it does, assigning into scans[0] would alter cached data, and a local variable would be safer. A test should click a peak further down the list and check that the MS graph and the filter line show that peak's scan. It should also run a second search and check that indexes and grouping start fresh.